The database helpers in the exporter have misleading names. LookUpSetting actually runs a query, SaveSetting opens the connection, and ClearSettings disconnects, so each needs a "despite the name" comment. Give them names that say what they do, so callers read correctly without those caveats.

Today every query in the exporter goes through LookUpSetting(connection, query). It casts the target to the database client, calls QueryTable, and returns a DataTable. In this file that covers the hourly-cost lookup by resourceId and the Recurso/ManoDeObra join for a single resource. SaveSetting and ClearSettings wrap Connect and Disconnect in the same way. Their doc comments already admit that the names are wrong, which is the real problem. I rename them RunQuery, ConnectDatabase and DisconnectDatabase and keep the bodies and the NoInlining attribute exactly as they are. Simply editing the comments would leave every call site just as misleading.

Because this is a pure rename, every caller across the exporter has to be updated, including the load sequence and the cached project, client and currency table loaders. The comments that say "Despite the name" get rewritten, and so does the load comment about clearing the client's settings. Behaviour should not change. The existing export tests should still pass, and a build that compiles is the main check that no call site still uses an old name.